Automatic import/export batches run on the wrong days and at the wrong times, or never. A batch should start once its start time has arrived on a day whose bit is set (Monday = 1 through Sunday = 64). It should run at most once per day. The "batch not run" log entry must be written by the server itself. Without this, scheduled imports and exports cannot be trusted.

The delegate that picks the next automatic batch has three faults. First, it accepts a batch only while SpousteniCas is still ahead of the current time of day, so it fires before the scheduled moment instead of after it. Second, it accepts a batch only when PosledniDatum is null or later than today, so a batch that ran yesterday never qualifies again. Third, it masks SpousteniDen with the raw (int)DayOfWeek value. Sunday is 0 and so never matches, and Wednesday is 3, which really tests the Monday and Tuesday bits. I turn each comparison around: start time at or before now, last run strictly before today. I map the day to the bit 1 << ((DayOfWeek + 6) % 7), so Monday is 1 and Sunday is 64, matching how the flags are stored. The Opakovano > 0 check for remaining tries stays as it is.

In the branch that logs an unexecuted batch, the variable is still declared as ImpExpLogClient but is now created as ImpExpLogService. This probably works because the service type can be assigned to that declaration, but I still need to check that ExecRecord behaves the same when called in-process.

Tests should pin down a few cases. A batch whose start time has not yet come is skipped. A batch already run today is skipped, while one last run yesterday qualifies. The Sunday bit 64 and the Wednesday bit 4 are each matched correctly.